Coins from converting gems can go missing. The coin counter counts up over time and saves each step, so if the player closes the coin store, or starts a second conversion before the first count finishes, the saved total stays at whatever the counter had reached. The gems are spent but some coins are never credited, so every converted coin must be kept however quickly the player acts. Three smaller purchase problems also need fixing. The first-purchase play time overwrites the first-purchase item it should sit beside. The sent price can use a comma decimal on some device locales. Analytics can tag a purchase as restored or live wrongly.

Right now ConvertGems spends the gems and then calls TweenCoins to count from the current TotalCoins up to start plus coins. TweenCoinsCB is the only thing that writes TotalCoins, once per whole-number step. It skips a value only when it equals coinPrev. Nothing ever writes the end value except the tween's last step. If the store closes, the teardown method only unsubscribes the Unibiller events, so the tween dies and the total stays wherever it stopped. A second conversion has the same problem. It reads TotalCoins mid-count as its start, so the rest of the first conversion is lost.

My fix is to remember the target of the current count in a field, coinEnd, set by TweenCoins and set back to -1 once a step reaches it. Two places can then finish an unfinished count at once by calling TweenCoinsCB with that target. One is the teardown, next to the unsubscribes. The other is ConvertGems, after UseGems accepts the spend and before it reads the start. Reusing TweenCoinsCB keeps one write path for TotalCoins. I could instead stop the running iTween and write the total straight away, but I would have to check how iTween stops value tweens on this object. The old tween might also still fire a callback after that.

That late callback is why the guard in TweenCoinsCB becomes "coinPrev is at least the value" instead of equality. After a flush, the old tween may still send values at or below the flushed total, or the new tween may start alongside it. Each of those must be ignored so TotalCoins never goes backwards. The new count starts at the old end, so any old-tween value is at or below the new start and is skipped. With coinEnd at -1 the flush call returns at once, so closing the store with no pending count does nothing. One side effect is that a flush can play the coin sound once, which is harmless.

In VerifyPurchase, the analytics check reads restoreInProgress after the coroutine has yielded. By then a restore may have started or finished, so a live purchase could be skipped or a restored one counted. I'll read the flag into a local when the coroutine starts and use that. In the same coroutine, the first-purchase block calls SetFloat on the "FirstPurchaseItem" key right after SetString on it. That clobbers the item id, so the play time needs its own key, "FirstPurchasePlayTime". Anything that reads the old float key probably needs a look. Last, realMoneyAmount uses ToString("F2") with the current culture, and some locales would send a comma. It should use CultureInfo.InvariantCulture.

The conversion test should pin down the quick-action case. Give the player enough gems for two conversions and convert once. Let a few frames pass, convert again and cancel the store straight away, then run more frames. After that, TotalGems should be 0 and TotalCoins should be 3000, with nothing lost and nothing doubled by late tween callbacks. The existing checks that a full count ends at the right total and that converting without enough gems changes nothing should still pass.